When one HUD feedback message replaces another while the first is still showing, the new message can disappear early or show the wrong text. Each message should stay up for its own time. Also, the power-trade flash should start upright every time it appears.

HUDUI puts messages such as the leverage feedback and the last-days notice into one FeedbackUI panel. The hide timing for a message probably runs on its own and is not reset when a newer message takes over. So the earlier message's timing can decide when the panel hides, or what text it ends on, instead of the newer message's. The fix I favour is to cancel any pending hide whenever a message is shown and start a new one from that message's duration. Only adding a check of the text before hiding would still leave the panel tied to stale timing.

PowerTradeUI's Flash is rotated while it shows. It probably keeps whatever angle it had last, so Show should reset it to identity before anything else. The test I want opens the market and shows leverage feedback for 3f. After a 1f wait it shows the last-days feedback for 5 days, then waits 1.2f. At that point FeedbackUI must still be active and read "LAST 5 DAYS TRADING". It should then call Show(0f, ...) on PowerTradeUI and expect Flash's rotation.w to be 1, with no engine errors.